The call that hands the context elements to the expectations-to-functional-elements transformer carries an explicit cast to IEnumerable<IContextElement> that adds nothing and clutters the line. It should read plainly, with the transform and the cover bookkeeping behaving exactly as they do today.

Right now the method builds contextElements with an initializer holding two context elements: one for IBlockInfoAccessor and one for IOpcUaProviderCoverBlockInfoAccessor, both wrapping coverBlockInfoAccessor. It passes them to Transform together with parentElement and LocalCodeContent, cast to IEnumerable<IContextElement>. The collection is probably declared as an array or list of IContextElement, so the implicit conversion already covers it and the cast is noise. I'm dropping the cast and passing contextElements directly. I'm not touching the declaration type, since nothing requires a different collection shape.

The one real risk is overload resolution. If Transform has other overloads that take a more specific collection type, removing the cast could make the call bind differently. I still need to check the transformer's interface for that. The ordering that matters stays the same: CoverFinished is called only after Transform returns, so a cover that throws is retried. Existing tests should keep pinning that down, and should confirm that Transform receives the same two context elements.